Two things break with sequences as the editor really builds them. A graph node that carries more parameters than its sub-graph's first node now accepts fails when the sequence runs, instead of ignoring the leftovers. A node added with no arguments has a null argument array and breaks code that reads it. Both cases should work, and the foundation test should cover them.

In SeqAct_Graph, the loop that copies parameters into the instantiated sub-graph runs i from 1 while i < actionArgs.Length. It then indexes instantiatedSequence.sequenceActions[0].actionArgs[i] without checking that array's length. If the sub-graph has dropped a parameter but the calling node still carries it, the index runs past the end. I'll stop the loop once either array runs out. That way stale extra arguments are skipped, and I don't have to trim the node's data or reject it. Separately, actionArgs on SequenceAction has no initializer, so it starts out null. A node the editor adds through Sequence.AddAction with no arguments probably keeps it that way. Defaulting it to an empty array is simpler than null-checking at every reader. I'm also renaming pushed arguments to the array's new length rather than length minus one, so the names count from one.

The existing theory gets an optional extraGraphArgs parameter and a new row that adds one surplus argument to the graph node. That row should still log "Branch taken". The complete node should be created the way the editor does it, with AddAction and no arguments, and then picked up from the end of sequenceActions. That pins both cases.